The component tests in this file are named as snake_case sentences such as EITip_floats_up_fades_and_calls_back. This clashes with the PascalCase method naming used elsewhere in the C# code. The test files should follow one convention so names read and filter the same way across the suite. The tests should keep exactly what they check; only their names should change.

Each test in this file is a [Fact] whose method name is a lowercase sentence joined by underscores and led by the component under test: EITip, EISlot, ImageScaler, EIDOTweenAnimationCtrl, Screen_Confirm, and the drawers with TalkTextBox. The other test files are getting the same treatment, so the suite ends up with one style. I plan to rename each method to PascalCase and keep the wording, for example EISlotSettersChainAndUpdateTheWidgetsItHas. That keeps each name recognisable as the old sentence. Shortening the names would save little and would make the renames harder to follow. The method bodies stay exactly as they are.

The one case that needs care is Screen_Confirm. The type is really named with that underscore, so the test becomes Screen_ConfirmRunsTheChosenActionAndHides. Dropping the underscore there would make the name point at a type that does not exist. xUnit finds tests through the [Fact] attribute, not through their names, so the renames do not change discovery. Still, any script or run filter that picks tests by their old names probably needs a look and an update. Nothing new needs testing here. What matters is that the same six facts still run and pass, and are listed under their new names.